When the energy timer fires and energy is still below its limit, the refill countdown should carry on without a gap. Right now the timer is dropped and rebuilt, so other listeners of the same event can find no timer running and the countdown display breaks.

Today the TIMER_ENERGY branch first removes the background timer. It then adds one unit plus one for each whole energy_cd period since timer.end, capped at count_limit minus count, and calls Global.ResetEnergyTimer(). Because the timer is removed before anything else runs, any listener called after this one for the same firing probably sees the key missing. What ResetEnergyTimer rebuilds, and when, still needs a look, and it may not carry the original tag.

I would rather decide in place, after the energy is credited. If IsEnergyFull() is true, I remove the timer, since nothing more will refill. Otherwise I restart the same key through AddOrUpdateBgTimer with energy_cd and the same timer.tag, so later listeners still see a running timer. The units calculation stays the same. Callers that relied on ResetEnergyTimer's side effects should be checked. A test should fire the timer once below the limit and once at it, and check that the key is kept with its tag in the first case and gone in the second.